Under Mono, the credit lookup window (frmXml_ConsultarCreditos) breaks after a name filter matches nothing. When the filter text is cleared, the matching rows are back in the view and the count label shows them, but the grid stays empty. Clicking or double-clicking the empty grid can also try to select or read a row that does not exist. The window should show all rows again once the filter is cleared. On an empty view, clicks and double-clicks should do nothing, as they already do on .NET.

Today Procesa_grid runs Ejecuta_Proceso, reassigns davCta to grdCta.DataSource and, if CurrentRowIndex is not -1, selects row 0. The click, double-click and load paths all use CurrentRowIndex <> -1 as the sign that there is a row. On .NET that holds. Under Mono, once a filter empties the view, the grid stops laying out rows, and setting the same DataSource again does not bring them back when a later filter restores them. Mono also leaves CurrentRowIndex at 0 on an empty view, so the -1 test lets Select(0) and Asigna_campos run against nothing.

In Procesa_grid, after binding, I get the CurrencyManager from grdCta.BindingContext(davCta) and call Refresh. That makes the grid lay the rows out again. It is less intrusive than nulling and rebinding the DataSource or recreating the DataView. I also add davCta.Count > 0 to every CurrentRowIndex check: click/CurrentCellChanged, double-click, Procesa_grid, and the initial load. The count is the one signal that behaves the same on both runtimes.

The same pattern appears in the other lookup and maintenance forms, such as the accounts selector, the series grid and the main CFDI grid, so those get the same guards and, where they filter, the refresh. A test should open the selector, type a name that matches nothing, clear it, and click the grid. It should check that lblReg equals the table's row count and that the click does not throw.